The card-hand component on each Mau Binh player view uses unclear method names, like HasCardDoAn, ShowFromChiaBaiTo and ShowCard. Its alignment setter has a vague name too. Callers should read clearly and say what each call does, without any change in behavior.

In GameControl, the loop over players sets each player's cardMauBinh alignment through SetAlignment. It uses CENTER for the local player, RIGHT for sitNumber 1 and LEFT for everyone else. The chat setup beside it stays as is. The card component's methods are being renamed. That includes InitializeHands and ResetHandLayout in place of HasCardDoAn and ShowFromChiaBaiTo, and SetHandsActive in place of ShowCard. The alignment setter becomes SetAlignAnchor, so this call site has to follow or it won't compile. I'm renaming rather than adding a wrapper so the old names don't linger alongside the new ones.

The arguments and branch conditions stay exactly the same. Only the method name changes. Other callers of the old names also need updating, such as the ones in MauBinhViewScript. I still need to search the project for any remaining uses of SetAlignment on the card component. A check should confirm that after the rename the local player still gets CENTER, seat 1 gets RIGHT and others get LEFT.